The test suite's doc comments and region names point to features by bare job numbers, such as "Job 1", "Jobs 2-3" and "Jobs 13-20". Those numbers mean nothing to someone reading the tests. Each comment should name the feature it covers, like "new project" or "save and open", so the tests are clear on their own.

In this test file, two summaries start with job numbers. The new-project theory says "Job 1" and then describes filling the dialog and completing the project as newProjectMenu_Click does. The round-trip theory says "Jobs 2-3" for a project saved as MainForm saves it and opened again. Those numbers come from some outside list that the code never defines, so a reader cannot find out what they mean. I'll replace each number with a short name for the feature, "New project" and "Save and open". The rest of each sentence stays as it is, including the MainForm.cs line reference, because only the label is the problem.

The same relabelling goes across the other test classes at the same time, including the DXF import, settings, drawing, editing and SEL save classes, so the naming stays consistent. These are comment-only edits. They change no behaviour and need no new tests, as long as the build still passes.